The scene builder that fills unset serialized fields has collected machinery the game's own scenes do not seem to need. It tracks a per-object creation depth with a fixed cap, exposes helpers publicly that only it calls, passes itself into a static filler, and guesses concrete types for any abstract field. That makes it harder to read and to reason about. I want it cut down to what the scenes actually use, with the visible behaviour kept: references completed, a Graphic field getting an Image, companions added, and popups starting inactive unless a layout sets them.

Right now `SceneBuilder` records a depth in `m_Depth` for each GameObject that `ObjectFor` creates, and stops making children once `k_MaxDepth` is reached. That depth has to flow through `FillFields`, `FillValue` and `ObjectFor`, and `FillAll` looks it up again through `DepthOf`. `FillFields` is static and takes the builder as a parameter only so it can call back into `FillValue`. `KeepActiveState` and `FillAll` are public, but the builder is the only caller of both: one from the layout loop, the other from its own scene steps. The game-data loader calls `FillFields` statically on ScriptableObject assets, passing a null owner, depth 0 and the builder.

The plan is to drop the depth bookkeeping completely. `FillFields` becomes an instance method with only a target and an owner. `FillAll` becomes private, and `KeepActiveState` goes, so the layout loop adds straight to `m_KeepActive`. The loader then calls `builder.FillFields(asset, null)`, and a null owner still means no children get made. One edge case needs a check before I rely on this. The cap was the only thing guaranteeing that two component types referring to each other could not keep spawning children. So I have to confirm that the "reuse a placed one" lookup in `ObjectFor`, which runs before creation, actually stops that for the scenes the game has. I cannot assume it.

`Concrete` currently tries Image, then SpriteRenderer, then any concrete subtype found by scanning the assembly, and it can return null. I am shrinking it to the case the scenes need: an abstract type that Image satisfies becomes Image, and every other type is returned unchanged. Since it never returns null now, `ObjectFor` only has to test for a null owner. Any other abstract component field would now reach `Add` unresolved. The scenes probably have none, but that needs a look over the game's component fields.

`Add` currently refuses abstract types and reuses an existing component only when its exact type matches. It also looks up each companion by name and skips any that is missing or already present. I am changing it to return whatever `GetComponent(t)` finds, subclasses included, which matches how the loader already did `GetComponent(t) ?? Add(go, t)`. That lets both the loader and `ObjectFor` call `Add` directly. Companions will go through `Add` again, and its own existence check covers the "already there" case. A companion name that `GameData.FindType` cannot resolve would now be passed on as null instead of being skipped, so the companion table has to stay in step with real type names. `Blank` loses its abstract guard, since art fields in the scenes are probably concrete types.

The other files are trimmed in the same spirit. The doc summary loses the sentence about small depth, and the `Add` summary now says it returns the existing component or a new one. The popup dialog view no longer wires its own OK button, because the scene does that.

A test should build a scene whose layout sets a popup active and check that it stays active, while an unlisted popup starts inactive. It should also check that an abstract Graphic field gets an Image child. Calling `Add` for a type already on the object should return that same component, and filling a ScriptableObject asset with a null owner should create no GameObjects.